When a user starts authenticator setup, abandons it, and then enrolls and verifies a second authenticator, the MFA status can report the authenticator as unverified. It seems to depend on which active TOTP device happens to be picked up first. Status should reflect the verified device whenever one exists. The integration tests should cover the case where an unfinished setup sits beside a verified one.

The status lookup in the repository helper takes the first active TOTP device for the user with FirstOrDefault and no ordering. An unfinished SetupAuthenticator call probably leaves an active but unverified device row. When that row comes back first, IsAuthenticatorVerified is read from the pending device, even though a verified one exists. The fix is to filter the same way and then order by IsVerified descending before taking the first, so a verified device wins whenever there is one. With no verified device, the result is still some pending device, as before. I'd rather not skip unverified devices entirely, because other fields built from totpDevice probably still matter for pending-only users, and that path needs a look.

In the existing authenticator test, I first call SetupAuthenticator once and keep only its DeviceId as the abandoned setup. Then the normal setup, wrong-code and correct-code flow runs. The status check must then show IsMfaEnabled and IsAuthenticatorVerified as true despite the older pending device. Afterwards I remove the abandoned device through RemoveDevice so later assertions and tests start clean.